The altered-data repository tracks which entities it has already processed in a static async-local set that is never cleared. Once an entity instance has been seen in one save, later saves in the same async flow can skip it silently, so changes are lost. Tracking should last only for a single top-level processing call, while still preventing endless recursion through parent/child back-references.

Right now ProcessEntities gets its visited set from a static AsyncLocal<HashSet<object>>, filled lazily with ??= and never reset. An AsyncLocal value flows to child async contexts. So every save that runs in one logical flow (a request, a test, a background job) shares the same set and keeps adding to it. If the same instance, or a reference-equal instance, is passed again in a later update, it counts as already processed and its references and collections are skipped. The set is only there so that a child pointing back to its parent doesn't recurse forever. That protection only needs to last for one traversal.

I'll add an optional processedItems parameter, defaulting to null, to ProcessEntities. The top-level call builds a new ReferenceEqualityComparer set. The recursive calls for reference entries and collection items pass that same set down. Then I can delete the static field. I'm not clearing the AsyncLocal in a finally block, because that would still leak state between overlapping calls in the same flow and hides what the set is for. Existing call sites probably don't need to change, since the parameter is optional. I should still check that no other caller relies on the shared set. A test should process the same entity twice in one async flow and show that the second call still handles its children. It should also show that a parent/child cycle ends and each item is processed once.